A local in the backup-ring sizing code is called backupMaxSqrDistance, but it holds a plain distance: the farthest overlap distance from the front, back and target boxes. A comment has to warn readers about this. The name should say what the value is, so the comment can go and the arithmetic reads correctly.

Inside the maxRing > 0 branch, the code takes the largest of ComputeMaxDistance over posFront, posBack and targetPos, each with sizeFat. It stores the result in backupMaxSqrDistance. A comment admits that this is a distance, not a squared one, because ComputeMaxDistance returns the square root. The value then feeds maxBackupDistance, where it is added to half the larger sizeFull component plus skin. That sum is compared against direction.magnitude plus the full larger component. Both sides are linear distances, so the math is already right and only the name misleads.

I'll rename the local to farthestOverlapDistance and drop the warning comment. Renaming is better than squaring the value to match the old name, because the sum needs linear units. Squaring would break the comparison and the ring count that follows. The variable is local, so the rename touches only its declaration and its one use in the Mathf.Max. Behaviour does not change. Any test of ringCoveringBackup or maxBackupDistance should give the same results before and after.